Two things in the add-in frustrate users. First, on the login form the "Şifremi unuttum" label gives no help at all. Clicking it should show a tooltip explaining how to get a new password, including the number 0850 000 0 000. The tooltip should disappear when the mouse leaves, and it should not show on plain hover.

Second, when a send fails, the result popup should say "İşlem Başarısız" and offer "Tekrar Dene". That button should resend the same message without the user rebuilding it. After a success, the same button should open a fresh send screen as it does now.

Retrying should be refused on the fourth failure in a row, and any success should reset that count.

The login test already checks that the remembered username, password and "remember me" box come back on a new LoginForm. The sending tests already drive the wizard through SendSMSFirstScreen and read the newest job from the gateway. The fixture finds a free loopback port inline inside StartGateway, binding a TcpListener to port 0 and stopping it. I want that port on its own, so I split it out as FreePort and have StartGateway call it. The same trick gives me a port that nothing listens on.

For the failure path I could add a failure mode to the fake gateway server. Pointing SendSmsUrl at a dead local port is simpler and closer to what users actually hit, because the connection is refused and the add-in sees a real transport error. Afterwards I call PointAt with the saved BaseUrl. That probably resets SendSmsUrl too, but I still need to check, since the retry assertion depends on the second send reaching the gateway. The test then checks three things: the failed popup's title and the "Tekrar Dene" caption, that the retry produces "İşlem Başarılı" with the same message "Tekrar deneme" as the newest job, and that clicking btnGoNewMessage after success replaces Global.SENDSMSFIRSTSCREEN with a new, visible form rather than reusing the old one.

The retry limit needs its own test, driven through HELPER.messageResponse with raw codes. "00" is success, while "404", "30" and "70" stand in for failures. The count is almost certainly static, so other tests can leave it part-way. That is why each run starts with a success. The sequence of failures must give enabled, enabled, enabled, then disabled on the fourth. Running the whole thing twice shows that a success really resets the count and that the limit is not a one-time latch. messageResponse probably touches SendSMSFirstScreen.SMSLOADINGTHREAD, so I set it to an inert thread first to avoid a null reference; I still need to check exactly what it does with that thread. Each popup is closed after its button state is read so the popups do not pile up.

For the tooltip, the toolTip1 field on LoginForm is private and Label has no PerformClick, so the test reaches both through reflection. It raises the protected OnClick and OnMouseLeave on Control. The text must be empty before the click, must contain "0850 000 0 000" after it, and must be empty again after the mouse leaves. Those three states are what stop it turning into an ordinary hover tooltip.

On the production side, the popup has to keep the last message and its settings so that "Tekrar Dene" can resend them. It also has to switch the button's caption and behaviour according to the outcome and keep the consecutive-failure count in one shared place. LoginForm needs click and mouse-leave handlers that set and clear the tooltip text.